The follow camera does not hold its place behind the target. Something keeps pulling it back toward a separate goal position, so it lags or drifts. The render clipper also slows or stops whenever the time scale drops, as in slow motion or pause. The follow modes should keep their own placement, and clipping should run steadily at any time scale.

Near the end of the camera's update, every mode funnels through one step. It moves transform.position toward targetPosition, capped at actualPositionLerpSpeed times Time.unscaledDeltaTime. The orbit and look-at modes rely on that step because they only set targetPosition. The follow modes place the camera themselves. Running the same step afterwards overrides their placement and drags the camera toward a targetPosition they probably don't keep current. So I'll skip that step when follow is set. I could instead make the follow modes write targetPosition. But then the speed cap would leave the camera trailing a fast target, and keeping that cap is exactly what I don't want here.

The clipper has a separate problem. It is throttled by Time.time against nextRenderClipperTime. That clock slows with the time scale and freezes at zero, while the camera itself already moves on unscaled time. Switching both the check and the reschedule to Time.unscaledTime keeps them on one clock and keeps the interval at renderClipperRate in real seconds.

A test should build a following camera, set simple look-at mode off, and put the target at z 100. After a couple of seconds it should assert the camera sits steadily at its follow offset behind the target, z 90 in that setup, rather than being pulled elsewhere.